The return-to-location user control in ComponentSerialLotSelect.UserControls uses the entity classes BOM50255 and BOM50206 by bare name throughout: field declarations, method signatures, queries and locals. Nothing tells a reader that these are the entity-layer classes from the parent ComponentSerialLotSelect namespace and not something local to the controls. The control's signatures and declarations should name their entity types explicitly, so their origin is clear and they are tied to the entity layer even if a same-named type appears closer to the controls. Runtime behaviour must not change.

The control keeps a field list of BOM50255 rows that GetQtySelected fills. It queries on trimmed item number and work order and on the untrimmed transfer-to location. UpdateSelectedQty looks up the BOM50206 record, fetches BOM50255 rows for the location being left and for the starting location, and hands them to CreateFromLocationRecord and CreateToLocationRecord. Those either create a new BOM50255 through BOM50255.Create or update the first existing row. Get255Records and ReturnBOM50206Records build the RdbQuery objects. Every one of these places uses the bare names BOM50255 and BOM50206.

The code sits in ComponentSerialLotSelect.UserControls, so a bare BOM50255 binds to ComponentSerialLotSelect.BOM50255 through the enclosing namespace. It does not need any using directive for that. The binding works, but it is implicit. A reader cannot tell from a signature such as CreateToLocationRecord's where the type lives. If a type of the same name were ever added to the UserControls namespace, it would win silently. I want the declarations that make up the control's surface to carry the entity-layer namespace explicitly.

Writing ComponentSerialLotSelect.BOM50255 in full everywhere makes the long generic signatures even harder to read. A global:: prefix is noisier still. Moving the control's namespace is out of scope. A namespace alias, Entity_Layer = ComponentSerialLotSelect, gives a short and descriptive qualifier. I will use it on the field, the method signatures and return types, the locals in UpdateSelectedQty and GetBinList's BOM50206 local, the generic arguments to GetEntities, and the declared type of the entity returned from Create. Before adding it I should check that nothing in the project is already called Entity_Layer. A clash there would break name lookup.

Some uses will stay bare. These include the BOM50255.Create static calls, the typeof(BOM50255) in Get255Records, the local EntityList<BOM50255> inside Get255Records, the list and query in ReturnBOM50206Records, and the GetEntities<BOM50255> call near the end of the file. They resolve to the same ComponentSerialLotSelect classes the alias names, so mixing the two forms compiles to identical code. For example, Get255Records returns its bare-typed local through an Entity_Layer-typed return. The same holds for the BOM50255DataRow column references and for IV00102 and IV40701. Those are also resolved through the enclosing namespace or usings, and I leave them as they are. I could qualify every occurrence for consistency, but the point is the control's declared surface. The remaining bare uses can follow later.

None of this touches query clauses, trimming, the counts checked before indexing, the Create arguments or the SaveChanges calls. The doc comments describe the current behaviour precisely. That includes the local in UpdateSelectedQty shadowing the field and the bin being used only on creation. They stay accurate, and anything about that behaviour is a separate question from naming. No other file needs to change for this, because the types themselves are untouched.

The real check is that the project still compiles with the alias in place. After that, the existing behaviour should hold. A test around this control should pin down that querying BOM50255 by item, work order and location still returns the same rows and the same first bin. It should also pin down that a return with no existing BOM50255 row still creates one with the chosen bin. The BOM50255 values should be as before, and the typed lists should still come back as ComponentSerialLotSelect entity types.